Shapefile exports produce broken .dbf tables. Only the first record begins with the not-deleted flag, and the export classes try to make up for that by widening one field by a byte. A value longer than its field width is written in full, which pushes every later field and row out of place. Gravity and other numeric text is parsed with the machine's culture, so "981123.457" or "3,5" can come out wrong. Each record should start with its own flag, over-long values should be cut to the field width, and decimal values with a dot or a comma should keep their value.

Right now `WriteDbfRecord` writes the 0x20 flag once, before the loop over `AttributWerte`, and then writes every row's fields back to back. A dBASE reader expects that flag at the start of every record. The export classes handle this by adding one byte to one field's width: the first field in one class, the last in another, the fifth in a third. That pads each row with an extra space at that field, not at the start of the record, and the first row then also carries the real flag byte. The exports only work because of a mistake that partly cancels another one, and the result depends on which field gets widened. The clean fix is to write the flag inside the row loop, once per record, in both overloads, and to drop the `attrLen` increments from all three callers. If I keep one of those increments, the record length is wrong again.

The second problem is padding. `PadLeft` and `PadRight` never shorten a string, so a 60-character name in a 50-wide field writes 60 bytes, and every following field and row shifts. I want every value to take exactly its declared width. After padding, the string is at least that long, so taking `Substring(0, width)` is always in range and gives exactly the width. Text is cut on the right, which keeps its start. Numbers are right-aligned, so cutting from the left of the padded string drops their trailing characters, and a number wider than its field loses its last digits. That keeps the rows aligned, but the field widths still have to fit the values. `Encoding.ASCII` writes one byte per character, with '?' for anything outside ASCII, so the character count matches the byte count. The private list-based writer in the other file has the same padding pattern and needs the same cut.

Third, the typed overload parses numeric text with `double.TryParse` under the current culture. On a German system "981123.457" reads the dot as a group separator, and on an invariant system "3,5" reads the comma as a group separator and becomes 35. Values read back from a dBASE file arrive with a dot, and users type commas. I will replace commas with dots and parse with `NumberStyles.Float` and `InvariantCulture`, then write F4 as before. One edge case: text that uses commas as thousands separators, like "1,234.5", then has two dots and fails, so it becomes 0. That is the same fallback as any other unparseable text, and I will say so in the comment.

The doc comment on the overload that takes arrays should say that each row starts with the flag and that long values are cut. The comments that currently describe the shifting should go.

The test should write a name longer than its field through both the point export and `ShapeEditor`, and check that the first row reads back as exactly the field width and the second row is still "Turm". For the Z template it should cut a long name to 40, read gravity given with a dot and with a comma back as 981123.457 and 981100.125, and check that the second row's time and date come back intact. That proves both the per-record flag and the alignment.